The actor helper has no way to turn an exp total into a level, and no way to look up the exp at which a level cap starts. Anything rebuilding an actor from stored exp (for example, hero detail data) cannot show the right level or fill a progress bar between the current and next level. It cannot clamp exp at a limit level either. I want these lookups available from the exp table, given a table id.

The ActorExp data sheet has one row per exp table and level, and each row's Exp is the exp at which that level starts. Today the helper does not read this table. Callers would have to scan GDS_ActorExpMgr's DataList themselves. I am adding two static helpers. FindActorLimitExp returns the Exp of the row that matches the table and level, and 0 when nothing matches. FIndActorLevel walks the rows of the given table and keeps the highest ActorLevel whose start exp is at or below the given exp. It returns that level and gives back that start exp and the next level's start as outputs. I keep the odd existing casing in the name. Because the scan picks the highest matching level instead of the first, it does not depend on the order of the dictionary values.

On edge cases, level starts at 1 with both bounds at 0, so exp below every row gives level 1 with a min of 0 and the level-2 start as max, and an unknown table gives level 1 with 0/0. At the top level there is no next row, so the max equals the min and the caller must guard against a zero-width range. The next-level lookup is a second pass, which is fine for a small sheet. A test should use starts of 0/100/400 and check that exp 250 gives level 2 with 100 and 400. Exact boundaries should give the new level, max level should give equal bounds, and a missing limit level should give 0.